The mothership's Update method declares a local boolean set to true, `TrueTrue`, purely so that it can be compared against `pushit` when a touch ends. This odd name clutters the method and confuses readers. It should read plainly, with the touch behaviour left exactly as it is.

At the top of Update, before the mute-sound check, a local `TrueTrue` is declared and set to true. The only use of it in what I'm touching is the touch-ended branch: `pushit == TrueTrue`. The variable never changes, so the comparison is simply `pushit == true`. Its name says nothing about intent, and declaring it on every frame is needless noise. I'll drop the declaration and compare against the literal true.

I could reduce the condition further to just `pushit`. Comparing to `true` keeps the edit minimal and reads identically. Either way the logic is unchanged: the raycast and the `_Solo` collider check still run only when `pushit` was set earlier in the touch. I still need to confirm that nothing else in Update refers to `TrueTrue`, or the method won't compile. No behavioural test is needed beyond a build and a quick touch-through of the menu.